The PSG report parts no longer compile against the host's component model. The report-part plugin base class, the part interface and the workspace interface are now provided under the Lorvitor namespaces. The CPAP summary plugin has to keep registering and creating its report part against those types.

The CPAP summary plugin derives from ComponentModel.ReportPartPlugin, and its CreateReportPart override takes a ComponentModel.IWorkspace and returns a ComponentModel.IReportPart. Inside the BraneRix.PSGReportParts namespace, the unqualified ComponentModel prefix resolves to BraneRix.ComponentModel. Those types are now expected from Lorvitor.ApplicationModel, so the override no longer matches the base class. The neighbouring report-part files switch their using directives to Lorvitor.ComponentModel and Lorvitor.ApplicationModel. I could add a using here as well, but I would rather fully qualify the three types as Lorvitor.ApplicationModel.X. The partial ComponentModel prefix would still bind to the BraneRix namespace inside this namespace and could be ambiguous.

The behaviour stays the same. The workspace argument is still ignored, and each call returns a new CPAPSummaryReportPart. That part, and its remaining BraneRix.ComponentModel dependencies such as Utilities, probably still need a check. A test should confirm the plugin exposes the flow-generator category and that CreateReportPart returns a fresh instance each time.